The class that carries a server notification (a NotificationCode plus a dictionary of fields) is called RequestData2. The name says nothing about what it holds and reads like a leftover duplicate. It should get a descriptive name everywhere it is used, so the event-handling code is easier to follow.

RequestData2 is a small class: a NotificationCode in Request and a Fields dictionary created in the constructor. Despite the "request" name, it is really an incoming notification. EventSummaryAction builds one for the SUMMARY_EVENT summary. It builds another for MAIL_REQUIRED_CONFIRM with a "time_left" field and hands it to the "EventsEx" coroutine. GuardEventsAction, the World handlers (HandleEvent, ShowEventNotice, HandleQuestEvent and others) and NewsBoardScreen all pass it around the same way. I'm renaming it to NotificationData, which pairs naturally with NotificationCode. I'm keeping the Request and Fields member names so nothing but the type name changes.

This is a pure rename with no change in behaviour. The type is referenced from many files, so the class file, its constructor, every local, parameter and List<> use must all change together. Otherwise the build breaks. The coroutine passes the object as a plain argument, so its name is not tied to the type. Any method that receives it with a typed parameter still needs a look. I'm doing the similar renames of DialogTraits2 and ScaleMode2 alongside it. A clean compile plus the existing event and news flows, behaving as before, is the check.